Typing into the building-height box (Text建物高h) starts the print routine, which runs the calculations and opens the preview. Several other input boxes also trigger unrelated menu actions on a keypress. Each control should fire only its own handler, so that typing a value just validates it.

印刷ToolStripMenuItem_Click_1 handles Text建物高h.KeyPress as well as the two print items. So every keystroke in the height field goes down the print path: the calculations run and the preview opens, or the ベタ基礎 print panel is set up when PrintSentakuChk applies. The reverse wiring is also wrong. Text建物高h_KeyPress lists ToolStrip印刷.Click and 印刷ToolStripMenuItem.Click, which ties the print clicks to a key validator. The same kind of cross-wiring runs through the partial class. The room-name button handler and the wall-ratio and floor-zone menu handlers hang off Text簡… KeyPress events, and the 太陽Ｐ validators also take Text筋かい面 KeyDown.

I could guard inside the handler by checking the sender's type. But the stray Handles entries are simply wrong, so the cleaner fix is to cut each Handles clause down to its own controls. That means print clicks go only to the print handler, and Text建物高h.KeyPress goes only to its validator. The Text内訳Af handler also gets a name that matches the events it handles. A test should check three things. Typing digits or Enter in Text建物高h never opens the preview. Its validator still drops characters outside ml.kfb to ml.kfc. Each print click still brings up the print path.